Template files for the PDF and the email body are opened with a StreamReader, and the reader is not reliably released. The PDF-template reader is never closed. The email-template reader is closed only if every replacement step after the read succeeds. The file handles can stay open, which can lock template files or leak handles in a long-running process. Each template file should be released as soon as its contents have been read.

In the PDF-generation path, a StreamReader is opened on strPDFTemplateFile and its contents are appended to sbXmltext. Nothing closes or disposes that reader, so the handle stays open until the finalizer runs. In the email path, the reader on strEmailTemplateFile is closed and disposed at the end of the block. That happens only after a long run of Replace calls and the per-error loop, so any exception on the way leaves the file open. The fix in both places is to wrap the read in a using statement that covers only the ReadToEnd call. Once that is in place, the trailing sr.Close() and sr.Dispose() in the email block become redundant and must go. They would also no longer compile, because sr is out of scope.

I prefer a scoped using over a try/finally, because the reader is needed only for that single read. File.ReadAllText would also work, and it applies the same byte-order-mark encoding detection as this StreamReader. A useful test generates both documents and then confirms that each template file can be opened exclusively or deleted. It should also check that an exception thrown during substitution still leaves the email template unlocked.